Every sprite shares one static `vo`, and disposing any single sprite currently destroys and clears it, even while other live sprites still depend on it. The shared object should stay alive until the last sprite that uses it has been disposed.

Right now `vo` is a static `BaseVo` on `BaseSprite`. The first `createUIAsync` call lazily creates it, and every instance reads the same object. The dispose path calls `vo.Dispose()` and nulls `vo` whenever it is non-null. So when one sprite is torn down, the state is wiped out from under every other open sprite. The next `createUIAsync` then quietly builds a fresh, empty `BaseVo`.

I'll add a static count of users, plus a per-instance flag so each sprite counts itself at most once. This matters because `createUIAsync` can probably run more than once on the same instance, and dispose could run twice. Disposal of `vo` then happens only when the count drops to zero or below. I prefer this over simply never disposing, which would leak, and over per-instance copies, which would break the sharing. A test should open two sprites, dispose one, and check that `vo` still exists. After the second dispose, `vo` should be null. A double dispose must not drive the count negative.